The factory that builds document translation statuses refers to the status states through a one-letter alias, `S`. Calls like `S.Waiting` or `S.Failed` say nothing about what they refer to, so a reader has to look up the alias before the code makes sense. Make these references readable at a glance, with no change in behaviour and no change to the public surface.

Each factory method here — Waiting, Analysing, Analysed, Translating, Done and Failed — builds a DocumentStatus from a member of the nested DocumentStatus.States type, reached through a using alias named `S`. The code works, but the single-letter name hides meaning. Anyone reading `new DocumentStatus(S.Done)` has to scroll up to the using block to learn that `S` means the status states. The aim is plain readability. Nothing about which state each method picks, or which properties it sets (DetectedLanguage, RemainingTime, BillableCharacters, ErrorMessage, DetailedErrorCode and the rest), should change.

The simplest fix is to rename the alias to `States` and update every use inside this file. I could instead write out `DocumentStatus.States.X` at each call, but that adds noise to every line. A static using is probably not an option either, since States looks like a type and its members may not be static. Renaming the alias keeps the call sites short and makes them explain themselves. The alias is local to the file, so nothing else needs to change. I should check that no other symbol in scope is already called `States`, so the name stays unambiguous. No new test is needed beyond the existing status tests still passing, because each method must return the same state as before.